In the Home screen test, the local helper that reads the visible texts of a match event row accepts any object and casts it inside to the event item type. This hides mistakes: a wrong argument compiles and only fails at run time. The helper should accept only goal items, so misuse is caught when the test is built.

The local function Shown in the HomeTests check takes an object and casts it to MatchEventItemVM before looking up its index in played.Events. It then finds the matching child row in events and collects the text of each visible TextView. Both calls pass goal items: goal itself, and the single MatchGoalItemVM whose GoalType is Major. The object parameter with a cast inside is looser than any caller needs. A non-event argument would throw only when the test runs. I will type the parameter as MatchGoalItemVM and drop the cast. IndexOf on played.Events should still accept a goal item, since the old code relied on goal items being MatchEventItemVMs. I want to confirm that goal is typed as MatchGoalItemVM at its declaration, or the first call will not compile.

The assertions stay the same: the minute and scorer texts, plus the major-goal short label for the second goal. Nothing else needs to change. The doc comment reflow in PhoneHost.StepAsync is only formatting.